In the feature-line indicator code, the locals holding the created line body and its wrapper part are named body1 and part1. These generic names make the block harder to read and maintain. They should describe what each object represents, with no change in behaviour.

Right now the block calls CreateFeatureLine and stores the result in body1. If that is not null, it builds part1, adds the body to it, colours it blue and passes it to IndicatorObject.CreateIndicator_FromPart with 1.0 to set _indicatorFeatureLine. The comment already explains that the part exists only to carry the line. The numbered names add nothing and probably read like designer defaults. Renaming them to lineBody and linePart makes the intent clear at a glance.

This is a pure local rename. The null check, the blue colour, the 1.0 argument and the assignment stay exactly as they are. Both variables are declared and used only inside this block, so nothing elsewhere needs to change. I should still confirm the new names do not clash with other locals or fields in the enclosing method. No new test is needed. Existing behaviour around the indicator, including the null case with fewer than two points, should stay unchanged.